On Mono (Linux/macOS), the shortcut-capture filter treats every key-down as an auto-repeat, so no key chord can ever be recorded there and the overlay shortcut cannot be set. Capture should work on Mono while key-repeat suppression stays in place on Windows.

Right now PreFilterMessage returns true, swallowing the key without touching the chord, in three cases: a chord is already pending, lParam bit 30 (0x40000000) is set, or key0 is a lone modifier. On Windows, bit 30 means the key was already down, so it is a reliable auto-repeat signal. Mono builds its WM_KEYDOWN messages from X events and sets that bit on every one of them. So the first real press is also taken as a repeat, and the filter never gets as far as building the value from key0 and ModifierKeys.

I want to trust bit 30 only when Environment.OSVersion.Platform is Win32NT, and keep the pending and modifier checks as they are. I considered tracking key-down state myself, but that adds state for little gain. On Mono, real auto-repeats are probably still contained by the pending check once the first press is recorded. A test should show that a first press with bit 30 set becomes the chord on non-Windows, and is swallowed on Windows.